The local data commands (backup, restore, import-romfs, import-cheats, remove-mod, archive-cache) have no tests. These commands move, overwrite and delete a player's saves, mods, cheats and shader cache, so a regression could lose real data without anyone noticing. Add end-to-end coverage that runs the commands against a built runtime and checks the results. The tests should cover the normal flows and the inputs the commands must refuse, and confirm that a refused call leaves nothing half-done. Coverage should match the behaviour the commands have today.

The test class already builds a throwaway runtime under `root` and calls scripts through `PowerShell`. `runtime` exposes `LocalData(arguments)` as an async call, plus `RunPath`, `DataPath`, `ProfileMods` and an `Options.Profile` setting. Nothing calls the local data entry point yet. Only this test file changes, so I am testing behaviour that already exists. The assertions have to describe what the commands do now, not what I wish they did.

A few small private helpers keep each test short. `LocalData` blocks on the async call so that an `InvalidOperationException` reaches `Assert.Throws` directly. `Built(profile)` builds the runtime, selects the profile and makes sure its mods folder exists, because half the commands take a profile name. `Folder(name, files...)` creates files under `root` and uses each file's relative name as its content. That lets me assert on content without separate fixtures. The "Game files" prefix seems to match where `RunPath` points, but I still need to check that against the runtime before relying on it.

For backup and restore, the important cases are ordering and loss. A backup with no save folder should produce no snapshot. A backup after a save exists should produce exactly one. Restoring that snapshot should do two things: bring back the earlier content, and remove files that were added later (slot2.sav), so restore replaces the folder rather than merging into it. Restore should also first take a snapshot of the current state. The test expects that snapshot to be the last one in `LocalFiles.Folders` order and to end in "-before-restore". That relies on the folder listing being ordered, which I believe it is but should confirm.

For romfs, importing twice into the same package name should merge into one package that contains both files. Cheats are the subtle case. The installed build id comes from `launch.env`, which I read by skipping its first 14 characters, so the key prefix needs a check. Importing a cheat file for a different build must fail, and the error message must name the installed build. Importing the matching file must work even when its name is lower case, and the stored file name must be upper case. For remove-mod, removing "Old" twice must not overwrite the first removal: the second copy should land as "Old-2" under removed-mods for the profile. For archive-cache, the shader folder moves into a timestamped archive entry. A second run with nothing left to archive must not throw.

Refusals need their own test, because the risk there is partial work. An unknown snapshot id and a traversal value like ".." must both throw. An empty package name must throw. A download whose files do not sit under a romfs folder must also throw. Afterwards the profile's mods folder must still be empty, which shows that no package folder was created before the check failed.

I am keeping each test focused on observable files and error text, not internal calls, so the tests survive refactoring. The things to pin down are the exact file contents after restore, folder names (the suffixes "-before-restore" and "-2"), the cheat file casing, and that nothing is written when a command refuses its input.